The outpatient doctor report screen no longer lines up with the shared outpatient helpers it calls. The department and doctor lookups on clsOpdBase are moving to output-only parameters, and the department method on the doctor-report query service is being named m_lngGetOpDept, matching the base helper, instead of m_lngGetOpdDept. As it stands, this screen's department and doctor pickers probably no longer build. They need to work again with the new calling convention and name, so users can still choose a department and doctor when running reports, and behave as they do today.

Today this screen fills its department picker in two places and its doctor picker in one. In two places it creates a clsOpdBase and passes the DataTable into m_lngGetOpDept by ref. The doctor picker passes it into m_lngGetOPDoctor by ref. One department path goes instead through the Inf_clsSvc_DoctorReport_Query proxy and calls m_lngGetOpdDept with an out argument. After each lookup the code builds the TextBoxFilterColumn array over the table. The ref arguments treat the table as input and output, but the helpers only ever fill it. The shared helpers are being changed to take out parameters, and the service method's name is being aligned, so these calls have to follow.

The fix is to keep every call and change only the argument modifier, plus the service method name. I won't add a wrapper or keep ref overloads alongside. That would leave two ways to call the same lookup. The pharmacy batch-print form and the assist form are getting the same ref-to-out treatment for m_lngGetOpDept, m_lngGetOPDoctor and m_lngGetAllRecipePrintData, so matching them keeps callers consistent. In the doctor path the table is initialised to null before the call. Under out that starting value is simply overwritten, so it is harmless. One subtlety is that out makes the callee assign on every path, including failure. Whether a failed lookup now hands back null or an empty table depends on the new helper bodies, which I still need to check. The column setup that follows should cope with either.

Beyond this file, anything else that implements or calls the query-service department method under the old name needs a look, and so does any remaining ref caller of these clsOpdBase methods. A check should confirm that the screen builds. It should also confirm that both department paths, service and local, plus the doctor lookup still fill their pickers with the deptid_chr and empid_chr keyed rows, and that an empty result does not throw.